When an OAuth connection is saved from the connection settings panel, the token and refresh-token behaviour objects go out with property names (grant, verb, queryEnc) that whatever reads OAuthConfig does not expect. The grant type, HTTP method and query-encoding choice the user enters are therefore probably lost or misread. These settings should be stored under the names the consuming side uses, so that the bearer token and refresh calls act as configured.

Today, when textBoxBearerURL is non-blank, the panel builds an anonymous tokenGenerate object with members grant, verb, authorization, query, payload, uri and queryEnc. If textBoxRefreshToken is non-blank it builds tokenRefresh with the same shape. Both are then wrapped into config.OAuthConfig as token_behavior and refreshToken_behavior. The wrapper key token_behavior is snake_case, but three inner members use short or camelCase names. Whatever serialises or reads this config probably matches on grant_type, method and query_encode. So those three values are probably dropped or defaulted on the other side.

My fix is to rename those three members in both objects: grant becomes grant_type, verb becomes method, and queryEnc becomes query_encode. I leave authorization, query, payload and uri alone, because their names already look right, and the conditions on the two textboxes don't change. I could translate names in the consumer or add serializer attributes instead. But these are anonymous types, so attributes don't fit, and renaming at the source keeps one naming scheme across both behaviour objects.

Other places still need checking. Any code that loads a saved config back into these controls probably reads the old names and must be updated to match. Configs saved before this change carry the old keys, so I need to decide whether to accept them too. The tests I'd write should assert that the serialised OAuthConfig holds grant_type, method and query_encode with the textbox, combo and checkbox values for both behaviours. They should also check that refreshToken_behavior stays null when the refresh token is blank.